The character callback interface in Undying.GameCharacter refers to plain `Symptom` in its symptom add and remove callbacks. Inside that namespace the name can bind to the wrong type or become ambiguous. Those callbacks should always use the top-level `Undying.Symptom`. The leftover sprite-icon interface should also go.

The callback interface in Undying.GameCharacter declares OnSymptomAdd and OnSymptomRemove with a bare `Symptom` parameter. C# resolves that name starting in the nearest enclosing namespace. So if something called `Symptom` lives in Undying.GameCharacter, probably a type or nested namespace, it wins over `Undying.Symptom`, or the compiler reports an ambiguity. I could rename the inner type or add a using alias. Fully qualifying the two parameters as `Undying.Symptom` is the smallest fix and leaves every other use of the name alone. Implementers that spell the parameter as bare `Symptom` inside the same namespace probably need the same qualification. I'll check them.

While editing I'm also removing ISpriteIcon and its IconUpdate method, which looks obsolete. Any class that still implements it or calls IconUpdate through it has to be updated first, and I still need to search for those. A good check is that the project compiles and that an implementer receives the `Undying.Symptom` values it expects.